PDF-fixture writing in the test project is duplicated: one test class has its own private copy, and this file borrows another from QueueTests. Tests should share one PDF fixture helper, so queue tests and order/shipment tests no longer depend on each other.

Today this file builds its PDF fixtures by calling QueueTests.WritePdf, both when setting up a shipment item with a "Report" document and when passing a file path to controller.Run with "-OReport". Another test class keeps its own private static WritePdf that writes a minimal PDF with a catalog, a pages node with the requested count, one page object per page, and a temp-file path named from a Guid. So two copies of the same fixture exist, and the order tests depend on the queue test class for a helper that has nothing to do with queues.

I am putting one shared WritePdf on BusinessObjectTests and pointing every caller at it. The private copy goes away, and this file's two calls switch from QueueTests to BusinessObjectTests. QueueTests' own copy probably needs a look too, so that only one definition remains. The shared helper must stay reachable from other test classes and keep the same page-count behaviour. The tests that check a document's copies and estimate depend on that page count, so they should pass unchanged.